When the reward panel is confirmed after buying several chests, only the first chest opens; the rest are never shown. Confirming should open every bought chest one after another, so players see each chest they paid for. The panel should still hide at the end.

Right now the confirm handler destroys the reward entries. If chests were bought, it resets curChestCount to 0, looks up the chest id for ChestList[0] through ChestManager.getChestIdFromLvId, and opens "Chest/OpenChestShow" for that single entry with a null callback. With nothing to call back into, the window has no way to move on to the next chest, so every chest after the first is silently skipped. Changing the index inside the handler would not help, because the sequencing has to continue after each show window closes.

My plan is to hand off to OpenChest, which probably reads ChestList[curChestCount], opens the show window, and passes itself as the callback while advancing the counter. I still need to check that it exists with that behaviour and stops once the counter reaches the list size. Resetting curChestCount to 0 before the call stays, and so does the requirement that ChestList hold at least one chest. A test should buy several chests, confirm, and check that each chest shows in order, that none repeats or is skipped, and that the panel still hides.